The auto-order timer test puts a plain WebBrowser into frmMain's hidden LogBrowser property. If that property is declared as some other type, setting it fails and the test breaks before it even reaches the timer tick. The test should fill LogBrowser with whatever type the property declares.

Today the test looks up the non-public LogBrowser property on frmMain and sets it to a new WebBrowser. The property is reached by reflection, so the compiler never checks that a WebBrowser fits. If LogBrowser's declared type is not assignable from WebBrowser, and it is probably meant to change or already has, SetValue fails at run time. I could hardcode the new type in its place, but that ties the test to the property's type again. Instead I keep the PropertyInfo and build the instance with Activator.CreateInstance(browser.PropertyType), so the test follows the declaration.

This only works if the type is concrete and has a public parameterless constructor, which still needs a check. The instance is created on the test's thread, before the handle assertion, as the WebBrowser was before. PropertyInfo comes from System.Reflection, which the file already uses for BindingFlags and MethodInfo. The test should still show that Timer_Elapsed runs with a LogBrowser in place.